On the card definition screen, cards read in bulk from a reader are always saved with card type 1, even when the operator has picked a different card type in the card-type dropdown. Cards then land in the wrong category and have to be fixed by hand. When a card type is chosen, the saved cards should carry that type's ID. With no type chosen, saving should keep using type 1. The automated test for this screen should confirm that saved cards get the chosen type.

Today simpleButton2_Click in FrmKartTanim walks the grid rows and reuses one kartTuru object. It fills it from the row cells, but KartTurID is hard-coded to 1 and Aktif is always 0. The cbxKartTuru dropdown on the form is ignored at save time. That is the whole bug: the selection never reaches the saved record. The existing otomasyon test hides this, because it expects KartTurID 1 for both cards.

The fix is to take the ID from dtKartTurleri at the dropdown's SelectedIndex. The table already backs the combo, so row order should match item order. I'd rather do that than parse the display text back to an ID, since two types could share a name. When SelectedIndex is negative, nothing is chosen, and I fall back to 1 so existing behaviour stays as it was. I also update the summary comment, which currently says KartTurID is always 1.

For the test, I insert a fresh KartTurleri row with a random ID from Sayi() and a unique name built from Db.Benzersiz(). I register it for cleanup with Sil. Then I select that name in cbxKartTuru before reading, and assert that both saved cards carry turID instead of 1. Using a brand-new type is what makes this assert meaningful, because an existing ID of 1 could pass by accident. One thing needs checking: the test's insert only fills KartTurID and KartAdi, so KartTurleri must accept that. It also has to happen before the screen opens, so the dropdown loads the new type.